Battle code still refers to dress types through several scattered, inconsistent names that no longer match the master table's function sub types. It needs one shared set of dress type ids tied to the master rows, including the battle-only types. Otherwise the ids can drift apart and dresses silently stop matching.

Right now the dress type class holds only the master-row fields such as id. Call sites compare against several separate enums for the same numbers: DressClass.EnableSkillExtent in the attack range marker and helper, and Def.DressType.SActApDown and PDACountUp in the scene controller. Nothing ties these to the func sub type a master row actually carries. So if a sub type is renumbered, a dress check can quietly stop finding its dress. I will give DressType named constants for the ids the battle code uses, such as CounterAttack, Drain, UnitSleep and UnitChangeAttackRange. Each is defined straight from UnitFuncConst.FuncSubType, so the value comes from one place.

Some types, such as AttackUpAtSameRoom and the summon-limit ones, are set and read only by battle code, and no master row uses them. Those get plain numbers from 6001 to 6006. I need to check that these numbers do not collide with any FuncSubType or master row id. They also have no row in the table, so any name or icon lookup must cope with a missing row. The older enums' call sites move over in the same change. A test should check that each named constant equals its FuncSubType value. It should also check that the 6001–6006 ids never resolve to a master row.